The award management form sets its export buttons and menu labels by comparing the documents option against a Microsoft Office member of the documents enum. Other forms use different names for that member. The forms should agree on one name so that the Excel labels are applied consistently and the project builds.

In FormGestioneAward, the code that relabels BtnExpNoCreditedExcel and MenuGenericSheet (and MenuCompleteSheet in the first branch) checks BBL.OptDocuments against DOCUMENTI.OOP first. It then checks DOCUMENTI.EXCEL for the Microsoft Office case. Other forms spell that same choice as EXCEL, OFFICE or MSO, and this form's DDI/IDCA branch spells it OPxls. This file's DDI/IDCA branch already moves to ClassBBlogger.DOCUMENTI.MS, and FormGestioneMyAward, FormRicerche, FormFile and FormQslMan are being switched to DOCUMENTI.MS. So I'll use MS in both ElseIf branches here rather than keep EXCEL as another alias.

The OpenOffice branch and the final Else stay as they are. I'll still look at how the enum itself is declared. Any leftover reference to the old member names anywhere would break the build, so a full build is the first check. A test should pin down that with OptDocuments set to MS, the button reads "Export in Excel" and the menus read "Export in Excel (WKD)" and "Export in Excel (ALL)", or just "Export in Excel" on the other path.